Tab drawing in the panel tab view ignores the panel styles. For hot, disabled and focused tabs, a per-state style is picked and then thrown away, and the code says so: the resolved style "does not affect the output". Users who set per-state colours, gradients or borders on a tab's style sheet see no difference on screen. Tabs should take their background and borders from the style that matches their state, including vertical gradients, and follow the tab's outline rather than a plain rectangle.

Both tab-drawing paths switch on drawState and overwrite the styleSheet parameter with styleSheet.ResolvedHot, ResolvedDisabled, ResolvedFocused or ResolvedNormal. The plain path leaves the theme state at Normal. The VsNetTabStyle path also sets a NativeMethods.TabState, and a selected tab keeps Selected even when it is hot or focused. Nothing downstream gives the resolved style any visible effect, and the comment says so outright. Because the parameter is reassigned, the original sheet is also gone for the rest of the method.

I want a local `resolved` in each path, starting as null and assigned in every branch, with styleSheet left as it is. That way the rest of the method can still reach the full sheet, while the per-state style is held in a clearly named value that can be handed to the painter. I could keep reassigning the parameter, but that hides which object is meant and blocks any later need for the unresolved sheet. The painter is gaining a polygon overload of DrawBackground that clips to the points, plus a DrawBorders that draws each edge in its side's settings, so the tab shape can be filled and outlined from `resolved`. FillStyle is also getting a vertical gradient. The code after the switch still needs to call these with `resolved`. The comment about the resolved style not affecting the output probably needs rewording too.

The style follows drawState alone, so a selected tab that is hovered gets the hot style while its theme state stays Selected. The default branch covers Normal and any other value. A test should draw a tab in each DrawState2 and check that the matching resolved style's fill shows inside the tab outline, that selected plus hot still gets the Selected theme state, and that the passed-in styleSheet is left unchanged.